The steel updater's tests only cover deleting a custom joint in a plain, non-workshared document, and they build the joint's host elements by hand instead of the way the add-in really creates them. Three behaviours are untested: during synchronize-with-central a joint deletion must leave everything alone; in a workshared document the elements touched by the deletion must be reported for checkout exactly once; and the connections provider must answer sensibly for unknown types, for non-connection elements and for an empty type. Tests for all three are needed so regressions show up.

The current deletion test sets up the document inline: it creates the attached steel model, points the steel document at its database, and writes a beam, a user point and a "baseplate" joint inside a FabricationTransaction. It then opens a host transaction and builds the host side by hand. It calls StructuralConnectionHandler.Create for the connection and adds a bare element for the point, and tags both through the StandFor helper. That skips the path the add-in really uses, where committing the FabricationTransaction gives the joint and the point their host elements. The test therefore exercises the updater against elements the add-in would not produce in the same way.

I want every updater test to start from realistic state, so I am replacing StandFor with two helpers. NewSteelDocument creates the document and its steel model and makes the steel database current. It can also mark the document as workshared by setting IsWorkshared through reflection, since the test host's Document exposes no setter. NewJoint writes the beam, the point and the joint through the add-in's transaction. It then resolves the connection and point ids with SteelElementProperties.GetRevitId instead of holding on to hand-made elements. The beam only gets a host element through a separate host transaction and AddToElement, probably because the add-in does not create one for it on that path. I am also giving the point a real input position at the beam's top end, (0, 0, 3000), instead of the origin. A small Delete helper wraps the user's host transaction, and ElementsToCheckout reads what the external model callback wants checked out.

The existing test keeps its core claim, that deleting the connection removes the point's element. It now also asserts that the beam element survives and that a non-workshared document reports nothing to check out. The old version asserted that the point element still existed inside the delete transaction, before commit. I am dropping that inner check because the helper commits in one step, and the test's interest is the state after the user's transaction.

Three new tests cover the missing behaviour. With SteelModelSyncState.Instance(doc).DuringSTC set, deleting the connection must leave the point element in place, because the updater must not cascade deletions while synchronizing with central. In a workshared document, the deletion must still remove the point, and the checkout set must contain exactly the point and the beam. I compare that set against the expected ids sorted by IntegerValue so the order does not matter. A second read of the set must return an empty set, which pins down that the callback clears it after handing it out and does not report the same closure again on the next sync.

For the connections provider I am pinning down the edge inputs. GetTypeInfo and GetTypeCodeCheckingStatus must return null for an unknown Guid. GetAvailableConnectionTypes must return null for the beam, which is not a connection, and an empty list for the real connection element. GetTypeInfo for Guid.Empty must return a StructuralConnectionTypeInfoData with a null Name and InvalidElementId as its CategoryId. I still need to check that the provider does all of this today. If it does not, these tests will expose it.

The existing AskProvider helper and the BasePlate and EndPlate constants stay as they are. The new tests need OrderBy and ISet, so the file has to have the LINQ and generic collections namespaces in scope, and that still needs a look.